Each map renderer names the same operations differently: clearing is `Clear`, adding marks is `SetPois`, `ShowMarks`, `Add` or `AddMark`, and hit testing is `Pick`, `Hit`, `OnMouseHit` or `ClickfoundPoicats`. Map sources and layers must know which renderer they hold. The renderers should share one set of operation names so callers can treat them uniformly, with no change in behaviour.

In this map source, `_iconsRenderer.Clear()` runs in `Dispose`, in `begin_autorefreshTimer` and in `OnRefreshTimerTick`. Each call is paired with `_iconCache.Clear()`, so tiles that reload after a refresh miss the cache and are queried again. When a search has a result, only the first mark goes in, through `SetPois(results.Marks.FirstOrDefault(), false, true)`. Other sources and layers do the same things under different names.

I am moving every renderer onto one shared vocabulary:
- `wyQ` clears.
- `uZE(mark, bool, bool)` adds marks.
- `oZu(parameter, hits)` hit-tests.
- `Sy7(scene, tile, exportParameter)` puts already loaded points into a print scene.

The new names say little about what they do, but the value is that they are the same everywhere. The alternative, an adapter per caller, would keep the inconsistency alive. The renderer classes themselves, probably through a common base or interface, need these members, and every caller has to switch in the same step, or the build breaks.

Here the calls map one to one: `Clear` becomes `wyQ` and `SetPois` becomes `uZE`, keeping the `false, true` arguments. A test should confirm the behaviour is unchanged:
- Dispose and the timer tick still empty both the renderer and `_iconCache`.
- A search with several marks still shows only the first.
- A tile with no result is still recorded, so it is asked only once per refresh period.